This core project file pulls in several namespaces it probably does not need: the editors WPF library, the internal IO and dialogs namespaces, and a static import of the internal utility constants. These tie the file to other assemblies. The goal is for it to compile against only what it really uses, so the core can build on its own with no change in behavior.

Right now the file's using block imports ArcGIS.Desktop.Editors.Wpf, ArcGIS.Desktop.Internal.Core.IO and ArcGIS.Desktop.Internal.Core.Dialogs, and it statically imports ArcGIS.Desktop.Internal.Core.Utilities.Constants. Nothing I can find in the file seems to depend on them. They are probably left over, but each one still couples this file to another assembly or namespace. I want to trim them rather than add project references just to keep them resolving. The same cleanup is going on across the sibling files in this core. I am keeping the static import of ProjectUtil and the plain Utilities import.

The risky cases are the ones that fail without an obvious symbol name. An extension method could come in through one of these namespaces. With the static Constants import gone, any bare constant name that relied on it would need to be qualified. I also need to check that the plain Utilities import does not bring in a second type with the same name as one from a removed namespace, since that would make a reference resolve differently. The compiler is the real check here: the file should build cleanly with these imports gone. The test to pin down is that the project builds and behaves the same, because removing imports should leave the runtime unchanged.